When I use Open Layout or Import Settings in the dispatch console and pick a file that is not a settings file, such as a plain text note, the console can be left in a bad state. It may point at the wrong file, have its settings half replaced, or later save over the chosen file. The console should instead tell me that the file could not be opened as a settings file. Its own file and settings should stay exactly as they were, and the chosen file should not be touched.

Right now both menu handlers change the console's own settings object before they know the chosen file is readable. Open Layout calls fileSettings.SetFilename with the dialog's path and then fileSettings.LoadSettings(). Import Settings swaps the filename, loads, and swaps it back. If the load throws partway, the console is left pointing at the foreign file and its settings are probably partly overwritten. A later save would then write over that file, and Import Settings might not restore its filename at all.

My fix is to read the chosen file into a separate DispatchFileSettings first, in a shared helper that catches the exception. The helper shows an error box with the menu's caption ("Open Layout" or "Import Settings") and returns null when the read fails. Only after a successful read do the handlers touch fileSettings. Open sets the filename and then loads from the fresh copy. Import just loads from the copy and saves, so the filename swapping goes away. I rely on a LoadSettings(other) overload, which the settings editor's Apply already uses. I prefer this to wrapping the existing calls in try/catch, because rolling back a half-loaded object is fragile.

The test opens the console and picks a text file through both menus, using a PickFile helper factored out of the existing licence test. It expects an OK answer on each caption's error box. Then it checks three things: the settings filename is still the original, gpsSettings.allowedMapTypes is still populated, and the text file's content is unchanged.